The hidden message window that receives Xing API callbacks matches window messages against bare hex literals such as 0x0405 and 0x0403. It also matches the receive-type sub-codes against plain 1 to 4. The connect call passes a bare 1024 as the message base. Only trailing comments say what each number means, so the dispatch is hard to read and review. The base and the message IDs can also drift apart without anyone noticing. I want these values to have meaningful names that state their purpose. The routing must behave exactly as it does now.

Today `ETK_Connect` gets 1024 as its message-base argument. The nested window's `WndProc` then switches on raw values. It uses 0x0401 for disconnect, 0x0403 for TR data, messages and errors, and 0x0404 for real-time data. The rest are 0x0405 for login, 0x0407 for TR timeout, 0x0408 for ADLink data and 0x040B for the second real-time path. `HandleReceiveData` then switches on `WParam` with the values 1 through 4. These mean data, message, system error and release. The only documentation is a Korean comment next to each literal, and the decimal in those comments has to be checked by hand against the hex.

The underlying problem is coupling that nothing enforces. The message IDs are only meaningful relative to the base handed to the DLL at connect time. 1024 is 0x400, and every case value is that plus a small offset. If someone changes the base, the switch keeps compiling and silently stops matching. Naming the base and every message code in one place makes that relationship visible.

I'll route everything through a single constants holder, `XM`. It will hold `BASE`, then `XM_DISCONNECT`, `XM_RECEIVE_DATA`, `XM_RECEIVE_REAL_DATA`, `XM_LOGIN`, `XM_TIMEOUT`, `XM_RECEIVE_LINK_DATA` and `XM_RECEIVE_REAL_DATA_SEARCH`. It also gets the receive-type codes `REQUEST_DATA`, `MESSAGE_DATA`, `SYSTEM_ERROR` and `RELEASE_DATA`. I'll check whether such a class already exists in the project and add the members if it doesn't. An enum would also give names. However, `m.Msg` and the cast `WParam` are plain ints, so every case label would need a cast, and the argument to `ETK_Connect` would need one too. Int constants read more cleanly here. One hard requirement is that they are `const`, not `static readonly`, because C# case labels must be compile-time constants. Ideally each message ID is written as `BASE` plus its offset, so the coupling holds structurally rather than by coincidence.

The edge cases are about values, not logic. Each constant must equal the literal it replaces. For `XM_LOGIN` that is 1029 and for `XM_RECEIVE_REAL_DATA_SEARCH` it is 1035. The four receive types must stay 1, 2, 3 and 4 in the same order. The `MESSAGE_DATA` branch still reads `nIsSystemError` from the packet, and `SYSTEM_ERROR` still forces the error flag. Both still call `ETK_ReleaseMessageData`. The timeout and release paths keep their purge-and-dedupe logic untouched. I keep the existing Korean comments, including the decimal values, since they still help readers. The 1035 case carries the same "실시간 시세 수신" wording as 1028, and the name I give it should distinguish the two.

Alongside this, other files get related readability cleanup. The `DispatchMessage` parameter and the `ReceiveMessage` handlers in HEALER are renamed from `trCode` to `msgCode`, because the value routed there is a message code, not a TR code. A few unclear local names (`amth`, `magnAar`) and stale step markers in comments are tidied too. None of that affects this file's dispatch, but it is worth landing together.

A test should pin the numeric values. It should assert that `XM.BASE` is 1024 and that each message constant equals its former literal. It should also assert that each message constant equals `BASE` plus its offset, and that the four receive types are 1 through 4. Where feasible, a test should post each message ID to the hidden window and confirm the matching event is raised. That covers login, disconnect and link data, with `WParam` 1 through 4 for the receive-data path.